In ControllerButtons_PanelController, the bool parameter of the show/hide methods is named `flag`. That says nothing about what it controls, so callers and readers have to look inside each method to learn that it toggles visibility. The parameters should have a name that describes the active state. Behaviour must not change.

The public SetActive method and the private helpers EnableControllerImages, EnableKeyboardWASDImages and EnableKeyboardArrowImages each take a bool called `flag`. SetActive passes it to gameObject.SetActive. Each helper loops over its image array (controllerImages, keyboardWASDImages or keyboardArrowImages) and passes it to SetActive on every element. The name is generic, so nothing in the signature tells you it means "shown or hidden". Renaming it to `active` matches Unity's own SetActive wording and reads naturally at every use. I considered renaming the methods themselves, but that would touch call sites and possibly other scripts or UnityEvent bindings, so I'm keeping this to a local parameter rename.

In C#, a parameter rename only breaks callers that use named arguments such as `flag:`. SetActive is public, so I still need to search the project for `flag:` usages before calling this purely internal. Reflection and serialized UnityEvents bind by method name and signature, not parameter name, so they are unaffected. No test is needed beyond confirming the project compiles and the panel still toggles its images as before.